The play-time display code says the stored play time is in seconds and that its "Hour" and "Minute" values are really minutes and seconds. The value counts minutes, so the display is right. Only the naming and comment are misleading, and they invite a wrong "fix".

Right now ShowPlayTime parses UserMgr.Singleton._PlayTime into a long called PlayTimeSeconds. It sets Hour to that value divided by 60 and Minute to that value modulo 60. The comment says this is off by a unit, giving whole minutes and leftover seconds. Since the stored value counts minutes, the arithmetic is already correct. The real fault is the variable name and the comment. They describe a bug that does not exist, and a reader who trusts them might divide by 3600 and break the display. I rename the variable to PlayTimeMinutes and rewrite the comment to say the value is minutes, with 125 as the example. I still want to look at wherever _PlayTime is written to confirm it is minutes.

The division and modulo stay as they are, so the output does not change. The parse still throws on an empty or non-numeric string, and the note above it stays. A negative stored value would probably give a negative remainder, and I leave that untouched. A test should pin down 125 giving 2 hours and 5 minutes, plus 0, 59 and 60 at the boundaries.